Several game tests check the sheep numbers by repeating the same projection inline, `Flock().Select(sheep => sheep._textValue.text)`, each time they assert on the flock's labels. This is noisy, and the tests reach into a sheep's text field in many places. The label check should read as one short, shared step, so assertions stay readable and the field access lives in one spot.

Right now each flock-label assertion builds its own enumerable from `Flock()`, which is `Object.FindObjectsOfType<Sheep>()`, mapping every sheep to `_textValue.text`. The same lambda appears in several PlayTests cases and in StartTests. If the way a sheep shows its number ever changes, every one of those call sites needs editing. I'll add a protected static helper on `GameTest`, next to `Flock()` and `State()`, that does the projection once and returns a string array. Materializing with `ToArray()` fixes the snapshot at call time instead of leaving a lazy query that re-reads each sheep's `_textValue.text` when enumerated. `Assert.Equal` with an expected string array and an actual string array compares element by element, so the existing expectations like "81", "16", "4" keep working as they are.

Order matters here, because the assertions compare sequences. The helper keeps whatever order `Flock()` returns, so behaviour is unchanged. In StartTests the local `flock` array is still needed for the position loop, so that part stays. There I only replace the inline projection with the helper. That does call `FindObjectsOfType` a second time, and it probably returns the same sheep in the same order within one frame. No new test is needed, since the existing assertions already pin down the labels. They should pass unchanged after the refactor.